On the state adjustments page, the Save & Continue button is not reliably usable when the page runs at a font scale other than the designed one. Even after scrolling to the end of the page, the button can land on top of, or be covered by, the deduction and exemption panel, so the user cannot click it and cannot move on. The button should always sit just below that panel, fully visible and clickable when the page is scrolled to its end, at any font scale and for every filing-status path. The designed layout must not change.

Today, every branch that hides the spouse panel places cmdJALVOTIXSaveandContinue at a fixed Y of 490. That covers the plain else branch near the top and the three filing-status and itemized branches further down. The value only makes sense at the designed scale, where pnlExemDeduction ends at 486, leaving a small gap. When the page is auto-scaled for a larger font, the panel grows and moves down, but the button stays at an absolute 490. It ends up inside the panel's area, where the panel covers it. I think that is why the button cannot be clicked even after scrolling.

I want the button's Y to follow the panel, so I will derive it from pnlExemDeduction.Bottom scaled by 490/486. One option is Bottom plus a fixed 4-pixel gap. That gap would not scale, though. The ratio keeps the designed proportion and gives exactly 490 when Bottom is 486, so the designed layout does not move. I multiply before dividing so integer truncation costs at most a pixel. Re-anchoring or moving the button into a layout container would also work, but that is a bigger redesign than this bug needs. This calculation relies on the panel already having been scaled when these branches run. That is probably true because this happens at load, after the form's autoscale, but it is worth a look.

The comment in the first branch explains that the Back button copies this Y value later. So the new position must still be set before the Back button is built, and the order stays as it is. All four places must use the same expression, or one filing-status path will keep the bug. The spouse-visible branch is a separate path and I am leaving it alone here. The tax summary page has the same kind of fixed size for its group box, and that is being made relative too.

A UI test should open the sample return and click Save & Continue until it reaches OLTSTMSAdjustments. It should then scroll the page to the end and assert two things: the centre of the Save button lies inside the page's client rectangle, and GetChildAtPoint at that centre returns the button itself, not a covering panel.